The mail-sending routine frees file attachments after each send, but it never disposes the MailMessage or the SmtpClient it creates. Every send leaves those objects, and the connections or streams they hold, undisposed until collection. Both should be released every time, even when building or sending the message throws.

Right now the method builds an SmtpClient and sets its Credentials from parameters.UserName and parameters.Password. Inside a try it creates the message with BuildMailMessage and attaches files with BuildAttachments. The finally block only calls DisposeAttachments, so the MailMessage and the SmtpClient are never disposed. I could wrap each one in a using statement, but the existing finally already holds the cleanup, and its comment promises release even when building or sending throws. Extending that same block keeps all cleanup in one place and in a predictable order.

mailMessage is declared inside the try today, so the finally can't reach it. I'll move the declaration above the try and initialize it to null. If BuildMailMessage itself throws, the variable stays null, so the finally needs a null-conditional Dispose on it. DisposeAttachments still runs first, and then the message and the client are disposed. Attachments may already be disposed by the time the message disposes, so that double disposal probably needs a look to confirm it's harmless. A test should check that a send which throws inside the try still disposes everything the try managed to create.